When the daily nightmare level is renewed, the countdown shown on the newly chosen level's cloud is wrong, because it still carries the time left from before the renewal. Opening the menu can also throw when the level container holds a child that is not a level cloud. The nightmare timer should be correct right after a reset, and the menu should load without errors.

In the reset branch, DailyChallengeController picks a new nightmareLevelId, stores it along with LastNightmareReset = DateTime.UtcNow, and dispatches NightmareRenewed. It never updates timeLeft, so the later call to EnableNightmare(timeLeft) passes whatever value was computed before the reset, which is probably zero or already expired. I can recompute it with NightmareData.GetTimeUntilNextReset(PlayerData.LastNightmareReset) right after storing the new reset time. That keeps this branch consistent with how the time is derived from the stored reset. It also avoids hardcoding a period here. The else branch presumably sets timeLeft itself, but I should check that it does.

The loop over levelContainer children calls GetComponent<MenuCloudView>() and reads .id straight away. Any child without that component, such as a popup background plane, throws a null reference. I will skip children whose controller is null. CloudContainerView has the same pattern in DisplayCloud and needs the same guard. PopupBackground's misnamed OnEnabled/OnDisabled callbacks never run, so I am renaming them to OnEnable/OnDisable and null-checking planeObject. A test should check that EnableNightmare receives a positive time after a forced reset, and that a non-cloud child in the container does not throw.